The bevel flank surface fit uses the wrong points and returns error codes that no longer match the shared enums. It picks the points flagged as inverted, but it should fit on the measured nominal grid points. Solver failures and a poor fit should be reported as evaluation errors, consistent with the reworked status and result values.

Right now the fit loop goes over AMesh, casts each TBevelPointResult to TPointStatus and keeps only the points whose Status has StatusMask.PointInverted. For each kept point it builds a TVector3D starting from fp.Alpha. That mask is the wrong selector, because the fit should run over the nominal grid points, which are the ones carrying StatusMask.Gridpoint. The status names are being reworked elsewhere too (Ignored becomes Skip, vecTransformedFlag becomes VectorTransformed), so I am switching the test to Gridpoint. The two failure returns, when LUSolver.Solve is nonzero and when _Eps exceeds cEpsMax, currently give WorkpieceResult.ErrorAdjusting. Sibling code now reports evaluation failures as WorkpieceResult.EvaluationError, so I am using that.

The rest of the routine stays as it is. _Eps is still the square root of the summed squares divided by lDists.Count(), and it is still compared against cEpsMax. One edge case worries me: if no points carry Gridpoint, lDists is empty and that division is probably degenerate, so this still needs a check. A test should pin down three things. Only grid-flagged points enter the fit, a singular system yields EvaluationError, and a fit above cEpsMax yields EvaluationError. I should also look at whether callers branch on ErrorAdjusting.